The contract service and the code around it have picked up noise that makes them harder to read and review. Checks for whether an engagement is still active are written as calls to a static helper class with the state passed in, where they could read as a question asked of the state itself. The purge routine reaches through the world object for the calendar when the service already has it. The DTO file spells out System.Collections.Generic and System.Array on every field. I want this tidied with no change in behaviour, so the logic reads plainly and future edits stay small.

Right now every "is this engagement still running" test goes through EnumKeys.IsActive(e.State). That happens in ActiveCount, in the staff settle path, in the refund path, in the loop that refunds all active engagements when a contract is withdrawn, and in CgServer when it picks the caller's last active engagement to decide their role. The helper is correct. The problem is only how it reads: each condition wraps the state in a class name that says nothing about engagements. I'll turn it into an extension on EngagementState so each call site reads e.State.IsActive(). Every caller then gets the same rule from one place, which is better than copying the comparison inline. The set of states counted as active must not change. EnumKeys.IsActive probably stays, or it forwards to the new extension, so nothing else breaks. I still need to check whether other call sites exist beyond these.

Purge builds its in-game cutoff with GameDate.DaysToHours(World.Calendar, …). Elsewhere the service presumably keeps the calendar as Cal. If so, I'll use that. If it doesn't exist yet, I'll add it as a thin accessor over World.Calendar, so the value is the same one as before. The early return when PurgeClosedAfterDays is zero or less stays. So does the real-clock branch that uses Term.RealNow minus days times 86400.

In the DTO file I'll add using System.Collections.Generic and drop the full names on List fields and in the Reward copy inside the engagement DTO factory. System is already imported there, so Array.Empty<int>() and Array.Empty<string>() work without the prefix. I need to make sure no type in the ContratsGages namespace is called List or Array, or the short names would resolve to the wrong type. Newtonsoft serialization depends on field names and types, which stay the same, so the JSON shape does not move.

There is no new behaviour to test. The existing tests should pin down several things. ActiveCount counts only active engagements for the given taker. Staff settle and refund still fail with "err-not-active" when the engagement is not active. Withdrawing a contract refunds only active engagements. Purge removes closed contracts by the same cutoff as before. A round-trip serialization of the DTOs should give identical JSON.